When an Excel sheet's data does not begin in cell A1, for example because there are blank rows above the table or blank columns to its left, the import reads the wrong cells. Headers come out empty or wrong, and the last rows or columns are dropped. The sheet's data region should be read correctly wherever it starts.

GetTableFromExcelbyCOM fills the column names from ws.Cells[1, j] and the records from ws.Cells[i, j], so it always indexes from A1 of the worksheet. The loop bounds iRows and iCols probably come from the used range's row and column counts, which is the `ur` object in this method. Those counts describe the used block, but the cells are read from the sheet origin. If the used range starts at, say, C3, the header row is read from row 1, and the last rows and columns of real data fall outside the loops. The fix is to index through `ur.Cells`, which is relative to the used range's top-left cell, so the bounds and the reads match. This is simpler than computing row and column offsets by hand. I also want the method comment to say it reads the used region.

A test should pin down a sheet whose table starts away from A1. It should get the correct headers and every data row and column. A sheet that starts at A1 should behave the same as before. The empty-sheet null return still needs a look to confirm it is unaffected.